The product-detail assertion in this test is brittle. It fails whenever the logged request JSON puts keys in a different order or adds fields such as an empty token. The test should only check that a getProductDetail request with the right detail type and id was sent.

Today the test asserts that the whole log contains one exact substring. That substring has subcmd, token, cmd and val in a fixed order, with token as an empty string and cmd as "hickorycommon". That couples the test to how the JSON serializer orders properties and to fields the test doesn't care about. If a field is added, reordered or filled in differently, the assertion breaks even though the right request went out. What matters is that the getProductDetail command appears with val carrying detailType "sku" and detailId "5bd7d55a8a580aba478b45c3".

I'll switch to Assert.Contains over the already-split lines, using a predicate. It requires a single line to contain both the quoted "getProductDetail" token and the exact val object. Scoping it to one line keeps the two pieces tied to the same request rather than matching across unrelated log entries. The val fragment stays exact because its inner structure is the meaningful payload. Probably the val object itself is serialized consistently, but that still needs a look if its keys ever reorder. The neighbouring platform_number check on the raw log stays as is.